The model parsers, including the sensor routing meter's `CreateFromBytes`, refer to their error messages through a bare `Enapi` name. Inside the `Velsavo.Enapi` namespace that name probably does not reach the resource strings, so the project will not build. Null or short input should fail with the proper localized messages.

`CreateFromBytes` runs two guards before any parsing. It throws when `dataBytes` is null. It also throws when `dataBytes.Length - dataBytesOffset` is less than `payloadLength`. Each guard takes its message from `Enapi.MissingDataPacket` or `Enapi.DataPacketTooShort`. This code sits under `Velsavo.Enapi.Models`, so a plain `Enapi` most likely binds to the enclosing `Velsavo.Enapi` namespace and not to the resource class. The messages therefore do not resolve. I will qualify the references as `Resources.Enapi`, which should reach the resource class through the parent namespace. The checks and conditions stay exactly as they are. A using alias or a namespace rename would also work. Qualifying each reference is the smallest local fix and matches how the sibling model parsers are being changed.

The same pattern exists in the other `CreateFromBytes` methods, such as the modem upload time, start time and suppression timers, and each needs the same edit. It is worth grepping for any remaining bare `Enapi.` uses in these namespaces. On arithmetic: `Length` is an int and the offset is a uint, so the subtraction is done as a long. An offset past the end gives a negative value and still trips the short-packet guard instead of wrapping. Tests should check that a null buffer throws with the missing-packet resource text. They should also check that a buffer shorter than offset plus payload length, including an offset beyond the end, throws with the too-short text.